The HTML conversion test only covers a folder with a single page named after the IBar interface. The link from the Baz page to Foo should go to Foo-IBar.html even when another page ending in -IBar, such as Qux-IBar.html, is saved there first. This should be pinned down in the test.

The test currently saves Foo-IBar.html from Rtf, then saves Baz.html from RtfBaz. It asserts that the returned fragment links Foo to ./Foo-IBar.html and contains a code element for Baz. With only one -IBar page in the folder, any lookup that matches on the interface part of a file name would pass by chance. The test cannot tell whether the converter resolves Foo by its own name or just takes the first page with a matching suffix.

I am adding one more save before Baz.html: Qux-IBar.html, built from RtfBaz, in the same html folder. I keep the existing assertions unchanged. The fragment must still point Foo at ./Foo-IBar.html and not at the Qux page. I reuse RtfBaz rather than adding new fixture text, which keeps the test small. The order matters, because the second candidate has to exist before Baz.html is written. The EX command fix elsewhere brings its own test, so nothing else here needs to change.